The panels' enable rules compare the GUI state against names that no longer match one consistent set, so they drift apart and break as the state enum is unified. This control should use the unified Running/Stopped states and keep its current enable behaviour.

Right now SetEnabled treats the control as available when IsSurfaceValid returns true and GuiState is Scanning or Imported. After that it turns the control off while a texture projection primitive is being moved. The GuiState values are being renamed to one vocabulary across the panels. Elsewhere the same pairs become Running and Stopped, and some files with older names like READY or kGuiSessionOpen map onto those too. Scanning probably maps to Running and Imported to Stopped. I'll make exactly that one-for-one swap and leave the logic alone, so it still matches its siblings.

The non-short-circuiting & stays, so IsSurfaceValid is still evaluated every time. The moving-primitive guard is also unchanged. The comment still talks about "scanning or imported", which still reads correctly under the new names. The remaining panels need the same rename. A test should pin down these cases:
- Running or Stopped with a valid surface: enabled.
- Any other state: disabled.
- An invalid surface: disabled.
- A primitive move in progress: disabled.